Image libraries packed as tar or zip archives are only recognized when their metadata file is named exactly "metaData.plist". Archives that spell it with different letter case, such as "metadata.plist" or "MetaData.plist", load without their library details. Separately, the localized display name of a library folder comes out wrong when the folder's full name ends with '/': the trailing slash yields an empty part and an extra separator. Both should work: the metadata file should be found whatever its case, and folder names should localize cleanly.

The archive readers walk every tar or zip entry and check whether `Path.GetFileName(entryFile)` equals "metaData.plist" exactly. Someone clearly meant this to ignore case, because each loop calls `entryFile.ToLower()` on the entry name. That call does nothing, since strings are immutable and the result is thrown away, so the match stays case-sensitive. I'll remove those two dead calls. Then I'll lowercase only the file name at the point of comparison and compare it to "metadata.plist". Lowercasing `entryFile` itself would be wrong, because `details.Root` is built from `Path.GetDirectoryName(entryFile)` and should keep the archive's real casing. The other entries are probably looked up by their real names too. The "last one read wins" behaviour when several metadata files exist stays as it is.

In the localized-name lookup, `name.Split('/')` turns a folder FullName such as "Foo/Bar/" into a trailing empty string. Each part later gets a '/' of its own when the name is rebuilt, so that empty part adds a stray separator. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops it, and also drops any empty part from a leading or doubled slash. Special-casing only the trailing slash would miss those. I'll leave a comment saying why the empty parts are dropped. Each remaining part is still checked against `Strings.GraphicCategories` as before, and the cache check on `localizedNames` is untouched.

The file's import of `MineTro.GUI` gives way to `PowerGui.Utils`, which fits other changes in the project. I still need to confirm that whatever this file uses, `Strings` included, resolves from there.

Tests should cover tar and zip archives with "metadata.plist" and "METADATA.PLIST" in a subfolder, checking that details load and `Root` keeps the folder's original case. They should also check that a folder name ending in '/' localizes with exactly one separator per part.